The meter control's drawing code is hard to read because of cryptic identifiers. The field that backs the Units property is called vv. The circle constant is spelled PEI. The intermediate value used to position the needle is just aa. Anyone touching the needle or tick-mark geometry has to work out what these mean before making a change. Please give them descriptive names that follow the naming already used elsewhere in the class. The rendered meter, the public properties and the serialized form must not change. This is purely a readability cleanup.

The class keeps the unit label in a private string named vv, exposed through the Units property. It holds an approximation of π in a private float named PEI. In the paint routine it computes the needle's sweep in a double named aa: start at 120, divide by range (Max − Min), multiply by (V − Min). That gives the needle's share of a 120° arc in degrees. It is then converted to radians with a 30° offset, and PI − rad mirrors it so Min sits at the left end. PEI is also used for the label rectangle at 50° and 130°, and for the tick loop where each step is 120/rS degrees.

The names give no hint of any of this. Other backing fields in the class follow an m prefix, for example mV, so mUnits fits the existing convention better than something like units or _units. PEI reads like a typo for PI, so I'll rename it to PI. I considered replacing the field with Math.PI or a const. But the stored value, 3.1415925f, is not exactly π, and the field is a float. Switching would change the arithmetic slightly and could move pixels. That goes beyond a rename, so I keep the value and type and change only the name. aa becomes needleAngle, because it is the needle's angle in degrees before conversion. I leave the comment about mirroring in place, updating only the constant's name in it.

Things to watch: Units is marked XmlIgnore and Browsable(false), and I'm only renaming private members. So XML serialization and the property grid are unaffected, and the public name Units stays. A private field called PI could clash with something else named PI in scope. Qualified Math.PI is fine, but I should check that nothing in the class or a base class already declares PI. I also need to make sure every use of PEI in the file is renamed, including the tick loop, the needle endpoints and the label rectangle. Leftover references would just fail to compile, so the compiler will catch them. Nothing outside the class can reference private fields, so no other files need edits.

There is no behavior change to test beyond the class still building. A snapshot of the rendered meter at Min, Max and a midpoint value should match what it drew before. A round-trip check that Units still gets and sets correctly would confirm the backing field is wired up.